The PDF conversion helper class no longer builds against the current application and settings classes. Its error handlers, cleanup blocks and low-disk-space warning still refer to the old logger, memory-release and main-window members. Other files refer to the same services under several different names as well. The conversion code needs to compile again and keep its behaviour: exceptions are logged with the same tags, failures still return false or the fallback value, memory is still released afterwards, and the low-disk-space message still opens over the main window.

Every conversion routine in this class follows one pattern. The try block does the Aspose work. The catch block calls cGlobalSettings.objLogger.LogException with a "PdfConvert:: …" tag, the exception and true, then returns false or a fallback document. Several finally blocks call App.ReleaseMemory(). The disk-space check casts App.objMainWindow to MainWindow to call ShowMessage, and passes the same object again as the owner window. None of these members match what the application and settings classes expose now, so the file fails to build.

The wider codebase has drifted too. Other files reach the main window through App.MainWindowObject or App.mainWindow. They log through cGlobalSettings.Logger, cGlobalSettings.SessionLogger or cLogger_0.LogError. Those files are being moved to one set of members: App.object_0 for the main window, and cGlobalSettings.cLogger_0 with method_16 for exceptions and method_17 for plain messages. Memory release becomes App.smethod_0(). I don't know why these names were chosen. They are the ones the rest of the project now uses, so this file has to match them.

I could add compatibility properties on App and cGlobalSettings under the old names instead. That would leave four spellings of "main window" and four of "logger" in circulation, which is the inconsistency being removed. Editing the call sites directly keeps one path to each service. The edits are mechanical and only touch how the service is reached.

The details of each call must not change. Every exception call keeps its exact tag string and keeps passing true as the third argument. That includes the inner per-page catch in the CAD export, which logs and carries on with the loop rather than returning. Some other files call method_16 with two arguments and some with three, so the third parameter is probably optional. Passing true explicitly here avoids relying on its default. Return values stay as they are: false in the conversion catches, PageCount in GetMaxPageCountToConvert, objDoc in the trial-document builders, and breturn in the auto-password checks. The finally blocks must still run the memory release on both the success path and the failure path. In the disk-space warning, the cast to MainWindow and the cast to System.Windows.Window must both use the same object, or the message box could end up parented to the wrong window. Some tags are repeated across methods, such as "GetTrailDocforConvert::" three times and "bCheckAutoPwds" twice. I am leaving the message text alone so this change stays limited to the renames.

Beyond this file, I still need to check that App.object_0, App.smethod_0 and cGlobalSettings.cLogger_0 exist with the right accessibility. I need to confirm method_16 accepts a string, an Exception and a bool. I also need to search the project for any remaining references to objLogger, LogException, ReleaseMemory, objMainWindow, MainWindowObject, mainWindow, Logger, SessionLogger or LogError. Any leftover will break the build the same way.

The first test is that the solution compiles. After that, a test should force a conversion to fail, for example by passing an unreadable input path. It should check that the method returns false, that the logger records an entry carrying the original tag, and that memory release still runs. A separate test should simulate insufficient disk space and check that the warning appears with the main window as its owner and that the check returns false.